The job editor's Delete action has no test for a job that has no mixes. We need coverage that Delete there removes nothing, raises no error, and still saves the job, so a regression in that empty case cannot go unnoticed.

The existing tests drive the job editor through `Drive` with `On<...>` steps against views such as `SimpleEditJob`, and `Drive` fails when a step throws. What is missing is the case where the user presses `MixLogic.Job.Actions.EditJob.DeleteMix` on a job that has no mixes at all. Then there is nothing to pick, so the action should delete nothing and save the job. A pick-list or index lookup on an empty collection is exactly where an exception would slip in unnoticed, so the case is worth pinning down.

I'm adding only a test, modelled on the neighbouring ones. It calls `StartMixLogic`, builds an open job with a repair order number and create date, runs `RunEditJob` with `WorkFlow.EditJob`, fires `DeleteMix`, then closes the view. Two things pin the behaviour: `Drive` must not fail on an exception, and reloading the job with `Job.SelectOne(job.JobId.Value)` must give an empty `Mixs`. The reload only works if the job got an id, so the test also shows the save happened. No production code changes.